A wandering agent's point picker freezes the game when the area around its interest point has no walkable tiles. Its loop keeps drawing random tiles forever unless a level transition starts. Picking should give up cleanly in that case instead of hanging.

The picker clears _tempPoints and loops while the count is below WanderPoints. Each pass draws random tile offsets within DistanceFromPoint of the interest point and keeps only valid nav positions. The existing comment says outright that if the area has too few walkable tiles, the loop never ends unless a level transition starts. The worst case, a fully blocked area, is a hard lock. I am handling it by converting intPoint to a tile with TopDownMap.ToTilePoint. Then I scan the same square of offsets, -DistanceFromPoint to +DistanceFromPoint inclusive, with TopDownMap.IsValidNavPosition(row, column), stopping at the first valid tile. The while condition then requires that flag.

I prefer this to a retry cap because it doesn't change behaviour when tiles exist. A cap would also need a magic number. The scan is bounded by the square's size and exits early.

This doesn't fix an area that has some walkable tiles but still can't produce enough accepted points. That case probably depends on whether duplicates are rejected, which still needs a look. Callers must also tolerate _tempPoints staying empty. A test should place an interest point fully enclosed by unwalkable tiles and assert the call returns with no points. A second test should confirm an open area still fills WanderPoints.